The constructor that parses a rectangle command such as "Rx1,y1,x2,y2,v,h" is harder to read than it needs to be. The conversion factor has an oddly plural name, and the first coordinate goes through a temporary whose name has nothing to do with what it holds. Tidy this parsing so it reads clearly, with no change in the results it produces.

Right now the constructor calls ConvertFactor(UnitType, Dpi) and stores the result in a local named ConvertFactors. It splits the command on commas and returns early when there are fewer than six terms. It then strips the leading letter from the first term into a variable called resultsButton and divides each parsed integer by the factor. Width and Height turn the inclusive end coordinates into sizes by subtracting X or Y and adding 1 / factor. The name resultsButton has no clear meaning here, and a PascalCase name for a local reads like a property next to X, Y and Width. Together they make the arithmetic harder to check than it should be.

I'll rename the local to factor and fold the Substring(1) call straight into the X conversion, since the temporary is used only once. Every expression keeps its order and grouping, so the floating-point results stay exactly the same. The early return for fewer than six terms and the comment about UnitType and Dpi still being at their defaults stay as they are. This is a pure readability cleanup. An existing or new test should confirm that a command like "R10,20,49,59,2,3" still gives the same X, Y, Width, Height, VStroke and HStroke. With factor 1, Width and Height should both be 40.